The rolling LEQ window calculation drops the last window. Over 08:00 to 09:00 with a 15-minute duration and a one-minute clock, it stops at 08:44. The window starting at 08:45 ends exactly at 09:00 and should be included. Without it, reports miss the final full period.

Today the loop starts at start, steps by the clock from Helpers.TimeSpanFromMeasurement, and continues only while current is strictly less than end minus duration. A window whose start equals end minus duration ends exactly at end. That window fits entirely inside the requested range, yet the strict comparison excludes it. This is an off-by-one on the upper bound. The fix is to make the bound inclusive and update the comment's example so the last start reads 08:45. I prefer this to pushing end forward by one clock tick: it states the rule directly and keeps any window from reaching past end.

Edge cases: if end minus duration equals start exactly, there is now one window where before there were none. If the range is shorter than the duration, there are still none. Whatever consumes the results, probably a count or an index, needs a look in case it assumed the old number of windows. A test should pin the 08:00–09:00, 15-minute, one-minute case to starts from 08:00 through 08:45, forty-six windows in all. It should also cover the range exactly equal to duration, which yields one window.